The test suite only checks that uploading a file to Azure fails when the input is bad. Nothing proves that a good upload works, and sending an email is not tested at all. I want tests for two successful paths. The first uploads a file and then reads it back from the subscription's container. The second sends an email with a valid session token, and sending with a stale token must fail. That way, regressions in these common operations get caught.

The existing test just above calls SendFileToAzure with the subscription "suscripcion" and some supplied name, and asserts that it returns false. So today the suite covers only the rejection path. I'll add a positive case that uploads three bytes as "foto.png" under module "modulo" and subfolder "sub" for subscription "Bodega". I'll read the blob back with AzureStorage.ObtenerBlob from the default account, container "bodega" and path "modulo/sub/foto.png". Reading the bytes back is stronger than trusting the boolean. It also fixes two rules: the subscription is lowercased into the container name, and the path is module/sub/file. I should probably confirm that the test storage backend accepts those names.

For EnvioEmail there is no coverage at all. It goes through the web service, so the test needs a running server. I'll start one with Programa, point BRAVOVIA_API_URL at its Api address, and register WebService as IBaseWebService in the Locator. The token comes from the real login endpoint (suscripcion bodega, usuario ana, password 1234), taken from the "response" field of the JSON. Then I assert that sending succeeds with that token and fails with "caducado". The false case matters because it shows the service checks the token and does not just return true. Setting the environment variable is global, so it may leak into other tests. That is worth a look.